When I export a KML/KMZ file, the altitude mode I pick ("Normal Null" for absolute, otherwise relative to ground) does not reliably show up in the written file. The file should reflect my choice for every export, so heights display correctly.

Right now the export routine first checks KmzFileName and then calls BKF.openKmzFile. Only later, after resetting the ul2MinDatum/ul2MaxTime fields and just before the minima/maxima reset, does it read radioButtonNormalNull.Checked. From that it calls BKF.setAltitudeMode with "absolute" or "relativeToGround" and sets MyInterpreter.AnzeigeHoehe. If openKmzFile writes the document header or any early placemark content, and that content uses the altitude mode, it probably picks up whatever mode was left from the previous export or from the default. So the first export, or one after switching the radio button, can come out wrong.

The simplest fix is to move the whole radio-button block up so it runs right after the empty-filename guard and before openKmzFile. That way the chosen mode is set before anything is written. An early return on an empty name still leaves the mode untouched. I should check whether BKF uses the mode before openKmzFile runs. A test should export once with each radio setting, switch between them, and confirm the altitudeMode values in the output file.